In both printer-settings dialogs, clicking the button that writes settings to the printer goes wrong if a number box is empty, holds something that is not an integer, or holds a value too large. The error is not handled. The user gets an unhandled-exception error instead of a clear message.

Wanted: in that case, the dialog shows the usual "settings failed" message and stays open, and nothing is sent to the printer. Valid input must behave as it does now.

The write handler first opens the port if needed and shows connectFailure if it still is not open. It then calls ReplacePrintSetting to copy the form's values into dataReceived, and computes the checksum into the last two bytes. All of this happens before the try block. Only the sends (the 0x12 0x63 command, then the 256-byte block) sit inside the try with its finally. ReplacePrintSetting probably parses the text boxes, so bad input throws a FormatException or OverflowException. Nothing catches it, so it escapes the click handler. The second settings dialog has the same layout and the same fault, so I am fixing both the same way.

I could rewrite every parse inside ReplacePrintSetting to use TryParse and report per field. That touches many sites and would need a way to abort halfway through. Instead I move the port check, ReplacePrintSetting and the checksum into the existing try. I catch only FormatException and OverflowException and show ResourceMine.SettingsFailure. Both exceptions are raised before WriteData, so nothing reaches the printer. I keep the catches narrow on purpose, so that port or I/O errors are not silently reported as bad input.

Moving the port-open code inside the try means the early return on connect failure now runs through the finally. I still need to check that whatever the finally does is correct when the port never opened. A failed parse can also leave dataReceived partly edited, so I should confirm that a second attempt rebuilds every field from the form. Tests should cover an empty box, a non-numeric value and an oversized value in each dialog. Each should show SettingsFailure, make no write call, and leave the form open. A valid set of values should still show SettingsSuccess and close the dialog.